The person details page in demo mode does not build. Its code uses many named controls, such as the header label, the name and mobile entries, the OTP buttons, the state, district, country and gender pickers, the loading overlay and the two popups, but the class never declares them. The page needs to compile and work again without changing how it looks or behaves.

PersonDetails is a partial ContentPage whose methods and handlers probably create, show, hide and read many controls by name: Entry_Mobile_Phone, GetOTPBtn, StackConfirmOTP, Picker_State, Loading_activity, popupDetails, popupI_am_authorized and others. None of these names is declared as a member of the class, so every reference fails to resolve. The fix is to declare each one as a private field of the matching Xamarin.Forms type (Entry, Editor, Picker, Label, Button, StackLayout, ScrollView, ContentView). Turning them into locals is not an option, because the same controls are shared between the layout code and the event handlers. I also keep them private, since nothing outside the page should reach into its controls.

The names must match the existing uses exactly, including the odd spellings Stack_WhenConfiormOTP, Entry_address and popupI_am_authorized. Renaming them now would break callers, so that can wait. Before I add the fields I need to check that no other part of this partial class already declares any of these names, or the build will fail on duplicates. The remarks about rootGrid layering do not change. A test should construct the page, confirm that every field is set to an instance of the right type, and confirm that popupI_am_authorized still draws above popupDetails, which still draws above Loading_activity.